The Priterix import library no longer compiles against the current shared libraries. It still refers to the old PriterixLibrary logger and to a login state name that has changed. The import code should build again and keep rejecting a run when the user is not logged in.

This file aliases PriterixLogger to PriterixLibrary.PriterixLogger. While loading import settings, it throws LocalText.MsgLoginFailed unless ContoUser.LoginState equals ContoUser.LoginStates.LoggedIn. Both references are stale. The logger now lives in the Jalsanex.Priterix.Import.Library namespace, which is the namespace this file already declares. The login-state enum now names the logged-in state Active, probably as part of a wider rename. Elsewhere in the same effort, callers switch to Jalsanex.Custom.BindingSourceHelper, RalbeRio.Data.ChangeLog and CButton.Kinds.FileImport.

I am keeping the alias and only repointing it, so the logging call sites stay as they are. Dropping the alias would also work, but I would have to be sure nothing else named PriterixLogger is in scope. The sibling file in this namespace gets the same alias change. For the login check, I still need to confirm that Active means exactly what LoggedIn meant and that it is not a broader state. A test should pin down that loading settings throws MsgLoginFailed whenever LoginState is not Active.